Several UI handlers register and unregister with the EventCenter using bare numeric event IDs. In this file one of them is 401108, the answer to the charging request, which extends the countdown. These magic numbers are hard to read and easy to mistype. If an ID ever drifts between a subscriber and a dispatcher, that handler quietly stops firing. The wanted outcome is that every such subscription refers to the event by a shared, meaningful name, with event behaviour left unchanged.

This file subscribes ChargeingRefreshCountDown to event 401108 and unsubscribes it from the same literal. The comment says this is the server's reply to the request sent from ConfirmChargeing, and the countdown is extended only after that reply arrives. Nothing in the code ties 401108 to that meaning except the comment. Other events here already use named constants from EventDefine, such as UI_PAY_CANCEL_BY_USER and UI_PAY_CONFIRM_BY_USER, while 1303 and 1100 stay as raw numbers. The same sweep runs across other UI files, which move 401100, 401101 and 401103 through 401106 and many more onto UIEventType members. So I switch this pair to UIEventType.UI_GOFAST_REFRESH_CHARGE_COUNT_DOWN. That keeps the GoFast events in one group rather than spreading them into EventDefine.

The edge case is the value. The constant must equal 401108 exactly, and whatever raises this event should probably use the same name. Otherwise the countdown never refreshes and nothing reports an error. Register and Unregister must also use the same constant, or the handler leaks after the view closes. I leave 1303 and 1100 alone here. A test should confirm that raising the event still calls ChargeingRefreshCountDown, and that it stops doing so once the listeners are removed.